In GameCtrl.OpenToastBannerUI, the local holding the spawned toast banner is named `lt`. That name is opaque, and it looks like a LeanTween handle rather than the banner GameObject. I want the variable renamed so the method reads clearly, with the banner's behaviour left unchanged.

Right now OpenToastBannerUI instantiates toastBannerUIPrf under the uI2Canvas and stores it in `lt`. It fades that object in over 0.5f and sets its child Text to the message. A LeanTween.delayedCall of 1f then fades it out over 0.5f, destroys it if it is still non-null, and the method returns it. Since the method uses LeanTween right beside it, `lt` easily reads as a tween reference. It is actually the GameObject that callers get back, probably to hand to CloseToastUI.

This is a pure rename, so I am calling it `banner` to match the method and prefab names. Every use goes with it, including the ones captured by the nested lambdas, so the closure still points at the same instance. The null check before Destroy, the timings and the return value all stay as they are. The name is local, so nothing else in the project needs to change. No new test is needed beyond checking that a toast still appears, fades and is destroyed.